The end-of-level result screen no longer builds: it compares each reward's display type against a value that the reward component's display-type enum no longer provides. Standard rewards should still get the regular reward element and all other rewards the "total" element.

When the result screen lays out rewards, it loops over the list. For each reward it takes "UI_RewardElement" from the pool if the reward's _displayType is the plain kind, and "UI_RewardElementTotal" otherwise. That check goes through a using-alias, ResultReward_DisplayMode, for ResultRewardComponent.DisplayType, and compares against SIMPLE. The enum probably now calls that plain kind NORMAL, so the SIMPLE reference no longer resolves. Only this file needs to change for the fix. I will confirm the enum's members before editing.

I could keep the alias and only swap the member name. But the alias is used just once, and it hides which type the value belongs to, so I will drop it and write ResultRewardComponent.DisplayType.NORMAL in full. The else branch stays as it is, so any non-NORMAL type still gets the total element. A test should check that a NORMAL reward pulls "UI_RewardElement" and a reward with another display type pulls "UI_RewardElementTotal".